The main-window tests cannot drag the window the way a user does, so the wrong drag handle goes unnoticed: the window should move when the user name area is dragged. Test teardown should also stop playback before it closes the windows, so one test cannot disturb the next.

The test harness can click controls and write WAV files, but it has no way to drag. Moving the form probably goes through real mouse capture and OS messages, so raising OnMouseDown or OnMouseMove through reflection would not move anything. That is why I drive a real pointer with xdotool. It moves to the start point, presses the button, nudges by 2 pixels, then moves to the final offset and releases, with short sleeps between steps. The nudge matters because the form code only starts a move once the pointer has gone more than 1 pixel from where it was pressed. I start xdotool as a separate process and wait with Until. Until keeps pumping messages, so the form handles the mouse input while the drag runs. I pump before and after the drag so layout and the move have settled.

Dispose currently disposes every open form and only then calls MusicCore.Stop(true). Playback can probably still raise events into controls that are already disposed, so I stop the music first. A test should drag from the user name label and assert that the window moved by the offset.